The J29 test for the SPIF API import checks only that two staged rows land under the batch. It uses the placeholder codes "S1", "E1" and "E2", which match nothing. So it never shows that an imported value reaches the right SPIF and person, or that it books the correct reward. A regression in matching or reward calculation would pass unnoticed. I want the test to import against a real SPIF and employee and confirm the right reward is booked for the right person. It should also confirm that an unknown employee code is flagged rather than silently dropped.

Today J29 creates an SPIFService, takes a batch token from TokenInitiation, and stages two values with spif_code "S1" and entity codes "E1" and "E2". Through the later steps it stamps and completes the batch. Its only check on the database is a count of spf_spif_import_stage rows for the batch, which must equal 2. Nothing in the data corresponds to a real SPIF or person. The test therefore proves the steps run in order on one service, but not what the import does with the values.

The missing part is the business outcome. Each value should be resolved to the SPIF with its code and to the person whose employee code matches within that SPIF's company. It should then book the amount from the SPIF's reward scale whose range contains the value. An entity code that matches no person should be marked on the stage row. I want the test to pin all of that down. Whether the service already does every part of this is something I still need to check as I run it. This file is the only one I am touching.

For setup I use NewLoyaltyMember to get a person in a fresh company, then give that person a unique employee code directly in SQL. In the same command I insert two spf_spif_header rows with "returning id". The first uses the test's unique code. The second is a decoy in the same company whose code is the first prefixed with "O". I add the reward scales through the service's AddUpdateSpifRewardScale rather than raw SQL, so their shape matches what the application writes. Both scales cover 0 to 100 in euros, and they differ only in amount: 25 for the real SPIF and 99 for the decoy. If the import picks the wrong header, the booked amount gives it away. This relies on the ids coming back in insert order, which I expect for a single multi-row insert. I am reasonably comfortable with that, but it is worth keeping in mind.

The staged values become a value of 40 for the real employee code, inside the scale, and a value of 20 for the literal "nobody". Generating the codes with NewId keeps them from colliding with other tests that share the database.

On the assertions, I read entity_code and coalesce(error_description, '') from the stage table, ordered by entity_code. I expect exactly the employee code with an empty description, and "nobody" with "unknown person". The ordering assumes the generated employee code, which starts with "E", sorts before "nobody". That should hold under a typical collation, but it is a dependency of the test. I then query spif_salesman_details for both SPIF ids with any(@s). I expect exactly one row, belonging to personID with reward_value 25. That single query confirms several things: the matched value booked the right scale's reward, the unknown code booked nothing, and the decoy SPIF got no row.

One edge case I leave out is a value that falls outside every scale. Adding it would blur what this test is about.